The item tests in ItemsTests assume fixed starting quantities: eight stacks in the backpack, five experience books, three star stones, three spare pieces in the smelter, 300 diamonds. They also expect the combine refusal to read "Five pieces of one quality are needed." These tests break once the server's state for the run differs from those numbers. Each test also leaves the player's managers filled for the next one. The tests should read the expected counts from the game's own state, and each test should start from a clean login. That keeps them reliable whatever the server hands out.

Today the item tests compare the window labels against literal numbers. Drawn takes a stack count and waits until that many BackpackItemSlot icons are active under the grid. OpenBackpack asks for 8, the items tab asks for 5, and the supplies tab in the star stone test asks for 2. The supplies tab, its tooltip and the sale window all expect "5" for item 1001. The star stone slot and the acquiring-way window expect "3". The mystery store's diamond bar expects "300". The smelter test assumes exactly three pieces end up in the combine slots. All of these are guesses about what the server gives the player for the run, and that is the real source of truth. Once the grant changes, or one test's state leaks into the next, the numbers are wrong while the UI is right.

The leak comes from the cleanup. The finally block closes every window in UIWindowController's allWinInstDict but leaves the player's managers alone, so the next test starts on top of the previous one's data. The game already has a re-login path that drops those managers. I'll call CatGame.Instance.ReLogin() at the top of the finally block, guarded by CatGame.IsValid() so a failed start doesn't throw inside the cleanup. The window sweep stays as it is after that.

For the counts, I'd rather ask the game's managers than hard-code new numbers, because new numbers would just go stale again. Drawn loses its parameter. It compares the active icons against BackpackManager's GetItemListByCategory(CurCategory).Count, so it follows whichever tab is selected. A small Held helper returns ItemManager.GetItemNum for an item as a string. I use it for books (1001) and star stones (16) wherever a label is compared. The diamond check reads CurrencyMgr's DiamondCount.Value. One risk is that a check built this way only asks the UI to agree with the model. The guard against that is that the managers hold the server's values, and the UI is what we're testing.

The sale test needs more than agreement. It should show that selling actually lowers the count. Before pressing Btn_Sale I'll record the held count, then wait for the tooltip's Txt_CountConent to show two fewer. The price checks of "10" and "20" stay, because those come from the table and not from the grant. The sale window's starting number is compared with Held(1001).

The smelter test has the most edge cases. I'll take the piece count from BackpackManager.EquipFiltration().Count, which probably matches what Btn_AddAll fills. Then I assert that count is in the range 1 to 4. The test is about the refusal, and zero pieces or five or more would make it meaningless or make the combine succeed. The slot indexes are zero-based, so slot pieces-1 must hold a stack and slot pieces must be empty. The expected tip becomes "Not enough materials to compose."; I should confirm that's the text the game now shows for this case. The comments on the sale and smelter tests get updated to match.

The tests should pin down the following. Drawn's grid matches the model for each tab. Labels show the server-held counts. A sale lowers the count by exactly the number sold. Combining too few pieces is refused with the right tip. Every test starts from a fresh login, so running them in any order gives the same results.